Formatting a price with white-space digit grouping currently means writing PriceFormat.FormatWhite(value) at every call site. Callers should be able to call it directly on an int or long value, which reads more naturally and cuts the noise across UI code. Existing explicit calls must keep working.

PriceFormat is a plain class holding two static FormatWhite overloads, one for int and one for long. Each makes a negative value positive first and puts the sign before the trimmed groups, so -1234 gives "-1 234". The only real obstacle to extension-method syntax is that C# requires extension methods to live in a non-generic static class. The class has no instance state, so making it static costs nothing, apart from any code that instantiates it or inherits from it, which probably does not exist but still needs a check. Then I add `this` to both overloads.

The static-call form still compiles, so existing callers need no edits. Call sites that want the new form need a using for Pirates.Utilities. A test should pin down that 1234.FormatWhite() matches PriceFormat.FormatWhite(1234), that the negative-sign placement is unchanged, and that long values still pick the long overload. The int.MinValue case noted in the doc comment is not touched by this change.